In the tutorial's clear screen, a Flash/tween error sends the player to tutorial step 41 instead of step 40. The normal callback already goes to step 40, so a player who hits the error path skips a step or ends up in the wrong part of the flow. Separately, while a flash animation is starting, the tutorial can still react to other input and advance or re-trigger things on top of the animation. The error path should go to the same step as the normal path, and input should be held off while a flash plays.

The "clear" entry in jsonDic is built as a tweenc.open scheme. Its variable block carries a callback that opens the Tutorial scene with params "40", but its sf_error_url opens params "41". So the success route and the failure route out of the clear tween diverge. Nothing about the clear screen suggests that a failure should skip ahead. Step 40 is where the flow continues, probably the reward step given txt_next uses txt_reward. I am pointing sf_error_url at "40" so both exits converge. The other strings in the JSON stay untouched.

PlayFlash(key) currently only clears canTapFlag before invoking CustomSchemeEventHandler with jsonDic[key]. canTapFlag covers taps, but the class also has a lockFlag, and presumably other handlers (update logic, button paths) check lockFlag rather than canTapFlag. So during a flash those paths can still fire. Setting lockFlag = true at the same point is the narrow fix. I do not want to add a separate guard, because the existing flag is what the rest of the class is built around.

The thing to confirm is that lockFlag actually gets reset when the flash finishes. That probably happens in the tutorial's step handling when the callback reopens the scene with the next params. If it does not, every flash would leave the tutorial permanently locked. I still need to check where lockFlag goes false.

A test should check two things. First, forcing the clear tween's error path lands on step 40. Second, input is ignored between PlayFlash and the callback and works again afterwards.